When building the list of operators a chat can be transferred to, the check that an operator is available compares their Availability against a logged-in state value from a different enum. It should use the availability enum's Online value, so only operators who are actually online and signed into the call queue are offered. The file also carries a `using` for FenvaLio.SightMax.Common that should go.

Today the loop over m_Session.Website.AccountData.Operators.Values skips the current operator. It keeps any other operator whose SharedData.Availability, cast to byte, equals (byte)OperatorAgentStates.LoggedIn. It then checks that operator's CallQueuePermission for m_sharedData.CallQueueID is non-null and IsSignedIn. Availability belongs to OperatorAgentAvailability, so comparing it with a value from OperatorAgentStates only works if the byte values happen to line up. That is fragile, and probably wrong, because "logged in" and "online" are not the same idea. I'll compare against (byte)OperatorAgentAvailability.Online and leave the permission check as it is.

The FenvaLio.SightMax.Common using seems to be what brought OperatorAgentStates into this file, so I'll drop it. This fits the wider using cleanup going on across other files. I still need to confirm that OperatorAgentAvailability resolves through the namespaces that remain and that nothing else here needs Common. A test should show that an operator who is online and signed in appears in the list, while an operator in any other availability state does not, whatever their queue sign-in.